The K3Host console has no way to trigger a scheduled (timed) plug-in, so the new timed processing of PDA scan data cannot be exercised from the host. I need a command that runs a named schedule plug-in in the current client context, the way the platform scheduler would.

The host's command switch already handles org, subsystem, user and open, and it mutates client.Context. There is no way to invoke an IScheduleService implementation, though. The platform normally calls Run(Context, Schedule) on its own timer, and I can't wait for that while testing the reworked async scan-data processing. I'll add a "schedule CLASS" command. It finds the type by simple name in the barcode business plug-in assembly, which I locate through typeof(BarcodeInventoryDataEdit).Assembly. The type must implement IScheduleService. The command instantiates it and calls Run with client.Context and a Schedule whose Id is the class name.

Looking up by name keeps the host free of a compile-time reference to each schedule class. Still, First throws if nothing matches, and so does a missing argument, which is acceptable for a dev console. The lookup is limited to that one assembly, so schedule plug-ins that live elsewhere won't be found.

A test should check that running the command processes the pending rows. Each row should end with status 1 on success or -1 on failure.